A mod that drives the game's online play through these interop wrappers cannot rely on ItemCollection today. The class has no static setup that binds it to its native IL2CPP class, and it has no pointer-taking constructor, so its wrappers cannot be tied to native objects. The compiler-generated nested class that holds the server-list filter lambdas also has no field or method info handles. In addition, the server pinger's coroutine state names a field that no longer matches the game. The ItemCollection wrappers should bind and resolve correctly so that network tests and mods can use them.

Right now ItemCollection derives from Singleton<ItemCollection>, but it has no static constructor. As a result, Il2CppClassPointerStore<ItemCollection>.NativeClassPtr is never set and the class is never initialised at runtime. It also lacks the IntPtr constructor that every wrapper needs so it can be created around an existing native object. Its nested compiler-generated class, ObjectCompilerGeneratedNPrivateSealedObFu2PLBoInFu2PLPiUnique, does have a pointer constructor. What it lacks are the static IntPtr handles for its cached singleton field, its Func delegate fields (the Boolean and Int32 predicates over PLFDMKKDEMI and Ping) and their matching methods. Without those handles the filter lambdas cannot be reached. Further down, the coroutine state class declares NativeFieldInfoPtr_field_Private_IpSelector_0. The field in that slot is now typed NKLOAOILJOJ, so the name no longer fits.

For the outer class I am following what GameController and ServerList do elsewhere. The static constructor resolves "ItemCollection" in Assembly-CSharp.dll with an empty namespace, calls il2cpp_runtime_class_init, and a pointer constructor passes through to the base. I am keeping this consistent with those classes instead of adding a lazy lookup, because the rest of the interop layer assumes class pointers are set eagerly on first access. For the nested class I am declaring the field-info and method-info pointers with names that follow the existing field_/Method_ naming scheme. The suffixes _0, _1 and _2 tell apart delegates that share a signature, so there are two Boolean-over-Ping slots and three Int32-over-PLFDMKKDEMI slots.

These pointers are only declared here. The nested class still needs a static initialiser that assigns them, probably through GetIl2CppField and GetIl2CppMethod on the nested class pointer, and I need to check that part of the file. I should also search for any remaining uses of the old IpSelector field name and rename them to the NKLOAOILJOJ one. Those uses probably sit in a property accessor further down the coroutine class. The Func_2_Ping fields depend on the Ping type resolving, and ServerList now stores its Ping as a string, so that type mapping needs a look.

A test should create the server-filter class through its alias and confirm that its class pointer is non-zero, though that alone does not prove the ItemCollection static constructor ran. It should also confirm that the filter field and method handles resolve. It should drive the pinger coroutine state and read the renamed field without hitting a null field-info handle.